The level's set of active level objects drifts out of date. An object that is disabled and later enabled again is dropped from it for good, so anything that searches that set, such as waypoint seeking, misses it. The level should track active objects correctly and clean up all its event listeners when destroyed.

Right now OnLevelObjectEvent adds a target to _levelObjects only on a Created event and removes it on Disabled. A re-enabled object never comes back because nothing adds it again. The event types now cover Enabled, Disabled, Destroyed, StateChanged and AnimationEnd, with no Created, so I pair Enabled with Disabled. Each enable then adds the object and each disable removes it. The existing Contains guards stop a duplicate add and a remove of a missing object. Other subtypes, including Destroyed, stay ignored, which is fine as long as a Disabled event fires first; that order probably holds in Unity, but it needs a check. The summary comment has to say Enabled instead of Created.

OnDestroy also has to remove the LevelConditionEvent listener for OnLevelConditionEvent next to the LevelObjectEvent one, so the handler does not outlive the level. I still need to confirm where it gets registered. A test should disable and re-enable an object and assert it is in LevelObjects afterwards, and check that repeated Enabled events add it only once.